Every page that gets a business object from SetupBLFactory, such as GetEmployee or GetCalenderPeriod, casts the result to the interface it wants (IBLEmployee, IBLCalenderPeriod and so on). The casts are noise. If a factory ever hands back the wrong object, the failure only shows up when the page runs, not when it compiles. The same cast is repeated across the UX pages and some of them spell it out in full. The wanted result is that these lookups read as plain assignments while the pages behave exactly as they do now.

In this page, the calendar-period lookups in both date-range blocks assign _objCalender from SetupBLFactory.GetCalenderPeriod() through an explicit cast to TORSADEX.HR.HRIS.SETUP.CORE.IBLCalenderPeriod. The three training-grid handlers do the same with GetEmployee() and TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee: the footer insert, the update path and the delete path that reads EMP_ID and TRN_SEQNO from the data keys. Those casts either pass at run time or throw an InvalidCastException, and the compiler has no say in which.

The cause is the factory contract. The casts only make sense if the factory methods return something less specific than the interface every caller wants. I plan to have GetEmployee and GetCalenderPeriod on SetupBLFactory return their interfaces directly. Then the cast at each call site is redundant and I can drop it. I could leave the casts in place, since they would still compile. I could also add a generic Get<T> helper. Both options keep a guess at every call site, whereas a typed return puts the guarantee in one place. The same applies to GetCompany and GetChangePasswordPolicy on SetupBLFactory, GetAnnouncement on EssBLFactory and GetOpeningBalance on REIMBURSEMENTBLFactory. Other pages cast those results today, so their callers get the same cleanup.

I am not touching every factory. GetGroupTypes and GetTypesOfSetup on REIMBURSEMENTBLFactory keep their casts for now. Removing those casts would only compile once those methods return typed interfaces too, and whether to do that is a separate decision. I also have to watch one case. At one call site the cast goes through an alias, CoreEmployee.IBLEmployee, while the declared variable type is TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee. The alias probably points to the same interface, but I should confirm that rather than assume it. Without the cast, any mismatch becomes a compile error instead of something that only fails when the page runs.

No behaviour should move. The variable declarations keep their interface types and the calls that follow are unchanged, including GetCurrentPeriod().GetMaster() and the Envelope and EmployeeTraningSchema setup. If a factory's declared return type and its actual object ever disagree, that now has to be dealt with inside the factory. I should grep the whole solution for remaining casts on these factory calls so none are left half-converted. I also need to check any other implementations or wrappers of these factories, because they must match the new signatures.

A compile of the full solution is the main check, since it proves every caller agrees with the typed returns. After that, a light test should pin down that GetEmployee, GetCalenderPeriod, GetCompany, GetChangePasswordPolicy, GetAnnouncement and GetOpeningBalance each return a non-null instance of their interface. Smoke runs of this page's period lookup and of the training grid's insert, update and delete would confirm nothing shifted at run time.